The VirusSpawner class carries dead code. GenerateVirusGroupData fetches a stage's virus group type list that it never uses, RandomNumber counts loop iterations that are never read, and one division has a redundant cast. We want these removed to cut compiler warnings and reader confusion, with behaviour unchanged.

GenerateVirusGroupData fetches virusGroupTypeIDs from _stageVirusConfig.GetStageInfo(stageId) into a local and then ignores it. virusGroups actually comes from _configStage.GetConfigStageInfo(stageId).list. In RandomNumber, loopTimes is incremented on every pass of the while loop but is never checked. The fraction getter casts both operands to float, but casting showCurNum alone already forces float division. I plan to delete the unused local and the counter and drop the second cast. The result should be identical.

One thing needs care. GetStageInfo may have side effects or may throw for an unknown stageId. If so, removing the call changes behaviour. I'll look at it before I delete it. I'm not turning loopTimes into a loop guard. The comment notes that the loop never ends when num exceeds max-min, but fixing that is a separate decision. The zero-total NaN/infinity case in the getter also stays as it is. A quick check that GenerateVirusGroupData still fills virusGroups for a known stage covers this.